The internal fields behind the public bulk-operation options have names that do not match the options they hold. For example, `DataSource` is stored in `UserState`, `Debug1` in `IsDisposed`, `UseRowsAffected` in `IsForcedValidation`, and `InsertPrimaryKeyAndFormula` in `RowHashColumnName`. Anyone reading `Dispose`, `CopyFromOperation` or `ShouldValidateRowsAffected` is misled about what is being read or cleared, and it is easy to write to the wrong member by accident. Each backing field should be named after the option it backs, across every part of the class. Behaviour must not change.

Most public options on this class follow the same pattern. The getter returns an internal field, and the setter writes that field and also queues an action on `PostOperationActions` so that later operations receive the value. The pattern is fine, but the field names are not. `DataSource` reads and writes `UserState`. `Debug1` uses `IsDisposed`. `DestinationTableName` uses `BulkCopyTableName`. `DisableInformationSchemaCache` uses `IsCaseFolded`. `ValidateNoDuplicateKey` uses `IsNameChecked`. The formula options sit in fields such as `SourceAliasName` and `MergeStatementText`. `UseInternalTransaction` reads `IsOperationEnabled`. Some of these names sound like real state, and that is misleading. `IsDisposed` looks like a disposal flag, but it only holds the `Debug1` value.

The names cause real confusion in a few places. `Dispose` sets `UserState` to null, and a reader would take that for some general user payload when it is the `DataSource` value. `ShouldValidateRowsAffected` ORs `IsForcedValidation`, which hides the fact that this is the `UseRowsAffected` option. `CopyFromOperation` copies `context.Errors` into `ErrorList` and the stopwatch into `SqlExecutingStopwatch`, so the pairing between option and field has to be worked out each time. Comments in the other parts of the class already carry warnings such as "the getter reads RowHashColumnName, not a member named after this property". That is a sign the names themselves are the problem.

My plan is a pure rename. Each field becomes the property name plus `Value`. That gives `DataSourceValue`, `Debug1Value`, `UseRowsAffectedValue`, `AuditEntriesValue`, `ErrorsValue`, `InsertPrimaryKeyAndFormulaValue` and so on. This is the convention the class already uses for fields like `ForceRowsAffectedValidationValue` and `InsertNotMatchedAndFormulaValue`, so I am not inventing anything new. Two other options the code suggests are worse. Converting everything to auto-properties would collide with the replay-action setters. Renaming the public properties to fit the fields would break callers. I only rename fields whose option is clear. Fields such as `IsBatchingEnabled`, `InsertColumnNames` and `ErrorMode2` keep their names for now, because their mapping is not part of this pass. Where an option name ends in "Value" I keep the mechanical result, such as `UsePostgreSqlInsertOverridingSystemValueValue`, rather than guess a shorter form. `SynchronizeKeepidentityValue` keeps the casing of its source name.

A few risks need checking. A new name must not collide with a member that already exists. `IgnoreOnMergeUpdateValue`, a bool, sits beside `IgnoreOnMergeUpdateNamesValue`, a list, and those are distinct. `UseInternalTransactionValue` has to be declared somewhere in the class. I still need to look at where `IsOperationEnabled` currently lives and rename it there. `Dispose` should keep clearing exactly the same storage, now under the name `DataSourceValue`, and its comment gets updated to match. Nothing about what it releases changes in this pass.

The class is partial, and the fields are internal, so every other part of the class has to move with this one. That includes the setter classes, such as `DisableInformationSchemaCacheSetter` users, the formula option properties, and the `DataSource`/`Debug1`/`DestinationTableName` block. Their comments that name the old fields also need rewording. Any other code in the assembly that touches these internal fields must be updated too, and the compiler will find all of those. Reflection or string-based access to field names would not be caught by the compiler. I need to search for that, although it is probably absent.

For tests, a clean build is the main check. Beyond that, I want round-trip tests on a sample of options: set `DataSource`, `Debug1`, `UseRowsAffected` and `InsertPrimaryKeyAndFormula`, then read them back, and check that the queued action applies the same value to a `BulkOperation`. `ShouldValidateRowsAffected` should become true when only `UseRowsAffected` is set. `Dispose` should leave `DataSource` null. `CopyFromOperation` should expose the operation's `AuditEntries` and `Errors` through the public getters.